In the launcher's built test world, the Rabbit and Armadillo pieces are registered as unspecified pieces with no gameplay reactions. They never behave as griefers: when a griefer pair meets, when a beam hits them, or when a rabbit digs away, nothing removes them from the board. That means creature scenarios can't be exercised. They should be griefers and leave the board in each of those three cases.

Right now the setup registers Rabbit through Piece<Rabbit> and Armadillo through Piece<GamePiece_Armadillo>, both with PieceType.Unspecified, and never sets eventActions on their piece definitions. Nothing in the game tells them apart from inert pieces, and no event has an action list that takes them off the board. The fix is to register both as PieceType.Griefer and give each definition three event links. grieferCollide waits 0.5 seconds and then destroys, so the meeting can be seen before the piece goes. FlyAway destroys at once, which is the beam case. A CustomEventName link named "DigAway" also destroys, for the rabbit digging. I assume the game raises "DigAway" under exactly that name, but that still needs a look in the Rabbit code.

To build the action lists I want a shared helper. There is a local List helper in the other setup code, and I'm moving it to Build.List so both places use one version and the callers there become B.List. I loop over the two names so the links are written once. The Destroy ActionObject is shared across every list; I think that's fine because it holds no per-use state. A test should place a griefer pair next to each other and check that both are gone after the wait. It should also fire FlyAway and DigAway on a single creature and check that it is removed.